Invoice export to Visma eEkonomi has no test for a company without a private-customer VAT setting. That setup is common, and if export breaks or stalls there, invoices silently fail to reach the accounting system. Add coverage showing that such an invoice is still posted as a customer invoice draft with the right article and that the sync row is marked completed.

The existing tests in this class seed rows with the Sql helper, call Run with a response factory, and then inspect _requests. Each recorded request string starts with the method, the path and "Bearer fresh ", followed by a body the assertions can search. None of them exercises invoice export where the only configuration is a bare imported customer and article, with no private-customer VAT setting. I want a regression test for that path, so a later change that makes the exporter depend on the setting fails loudly instead of leaving the external_sync row unfinished. I am not changing production code here. If the test fails, that shows a real bug to fix separately.

The test inserts an imported_customer K1 and an imported_article A1 with known guids, and a preinvoice whose id becomes the int_writebackid. It then adds an external_sync row of object type 2, which is probably the invoice type. Its XML has one article row: quantity 2, price 50. I invoke Run(281, …). The meaning of 281 is unclear, but the other tests use the same convention. The stub returns a JSON body with an Id. The assertions check for a POST to /v2/customerinvoicedrafts whose body carries the article's guid as ArticleId, and that time_completed is set.